The seeded-data test class has drifted beyond its purpose. Besides checking what the shipped datasets contain, it asks the design engine for analysis, stress and efficiency results on the EVM designs. It also builds a "saved" design by hand, through long positional table-adapter inserts that no user path produces. These tests duplicate coverage that belongs with the design-list views, and they are brittle against schema changes. The dataset tests should go back to checking only the seed data. Engine results and saved designs should be covered where users actually see them, on designs made the way the new-design wizard makes them.

Today the dataset test class mixes two kinds of check. Most of it asserts facts about the seeded rows: copied designs load back through LoadDesignObjectFromDatabase, and schematic diagrams have the expected number of rectangles and an image file that exists on disk. Two tests reach further. EVMDesign_GivesItsAnalysisStressAndEfficiency is a theory over designs 1, TPS54620EVMDesign and 3. It calls GetAnalysisInformation, GetStressInformation and GetDesignEfficiencyCurve and requires rows and points back. SavingADesign_StoresItsInputsAndPartsWithTheirCatalogueData calls InsertDesignReturnID. It then feeds DesignInputsTableAdapter.Insert a long run of positional arguments, inserts a controller and a capacitor element, and reads them back.

The first test is really about engine output. Its own comment frames it as what the Design List's analysis, stress and efficiency tabs ask for, so it belongs with those tabs' tests. The second test fabricates a design no user can make. It depends on every column's position in the input table, so any schema change breaks it for reasons unrelated to saving designs. The other test files in this effort already build their designs through a shared CreateDesign helper that follows the wizard path. Examples are the BOM and Layout tab tests, the design tabs tests and the What If/report tests. The design tabs constructor is being collapsed onto that helper as well. Checking saved parts against a wizard-made design is closer to real use. The new BOM test asserts that TPS54620 appears among more than five parts, and that covers the "parts are stored with catalogue data" idea through a real view.

I considered rewriting the two tests in place to use CreateDesign, but that would keep engine-level checks in a class about seed data. Removing them and relying on the view-level tests keeps each class focused.

Once the theory goes, nothing in this file should use DataTable any more, so the System.Data using can go. I need to confirm that no other test here still relies on it. System.Xml and System.IO stay, because the schematic test still loads XAML and checks File.Exists. The TPS54620EVMDesign constant was referenced by the theory. I have to check whether other tests in the class still use it before deciding whether it stays. I won't drop it blindly. The designs and schematics adapters and the MyDesignsFolder and DesktopUser members are still referenced elsewhere, or live in a base class, so they are left alone.

After this, the remaining tests should still pin the seed facts: copied designs load successfully and schematic XAML has its rectangles and image. The replacement coverage should show that wizard-made designs produce real BOM rows, layout data, notes and loop plots. I should run the whole "Design database" collection to make sure shared state is still consistent.